The ToString override on TraceEventInfo is hard to read because of how it joins the property info entries. It casts the array to a generic enumerable and spells out every generic argument and lambda parameter type on the aggregation call. That noise is the only reason the file imports System.Collections.Generic. I want the expression cleaned up so it reads like ordinary LINQ, and the unneeded import dropped. The string it produces must not change in any way: the same format and field order, "Null" for a missing array, and entries joined with a trailing comma.

Right now ToString builds one long string.Format call with twenty placeholders. The last argument formats EventPropertyInfoArray. When the array is null it prints "Null". Otherwise it casts the array to IEnumerable<EventPropertyInfo> and calls Aggregate with explicit type arguments EventPropertyInfo and StringBuilder. The seed lambda also declares its parameters as (StringBuilder sb, EventPropertyInfo x), appends each element and a comma, and then calls ToString. The explicit cast is what pulls in System.Collections.Generic, and that import seems to be used nowhere else in the file.

None of this annotation is needed. An array already implements IEnumerable<T>, so the System.Linq extension Aggregate binds to it directly. The seed argument, new StringBuilder(), lets the compiler infer TAccumulate, and TSource comes from the element type. With both known, the lambda parameters sb and x can drop their types. The overload chosen is still the seed-and-func form, so the result is the same StringBuilder with "x," appended for each element in order. I'm keeping Aggregate instead of switching to string.Join. Join would drop the trailing comma and so change the output, which the comment above the return explicitly describes. Nothing should change beyond syntax and the import.

For edge cases, the null check stays as it is, so a null array still prints "Null". An empty array returns the empty seed's ToString, so the placeholder renders as nothing, exactly as before. Each element is still appended through sb.Append(x), so it still uses EventPropertyInfo's own formatting. I need to remove the System.Collections.Generic using, and then check that nothing else in the file relies on it, such as a List or Dictionary elsewhere in the struct. If something does, the build will say so and the import has to stay. System.Linq and System.Text are still needed for Aggregate and StringBuilder.

A test should compare ToString output for three cases: a null EventPropertyInfoArray, which should show "EventPropertyInfoArray=Null]"; an empty array, which should end in "EventPropertyInfoArray=]"; and an array of two entries, which should end with both entries' text each followed by a comma. It would also help to pin down the full string for a populated instance, so that the other nineteen fields keep their order and labels.